The electric towers misbehave across game modes. In networked sessions, clients sometimes show different tower connections from the host, even though both sides are supposed to draw the same random choices from the shared seed. In an offline game the towers never cycle their connections at all, because nothing drives the cycle when no network session is running. The connection cycle should also be started only once per manager. Host and clients must always agree on which towers connect, and offline play should cycle connections just like a hosted game.

The connection loop in ConnectTowers waits for startDelay and then runs only while `BoltNetwork.IsServer` is true. In a purely offline game that condition is probably false, so the loop body never runs and the towers stay idle. Widening the condition to `BoltNetwork.IsServer || !BoltNetwork.IsRunning` lets an offline game drive the cycle the way a host does. Connected clients still fall outside it and keep following through the event handlers. The `OnStartConnection.Invoke(id)` call keeps its own check for server and not single player, so offline play does not broadcast anything.

The desync comes from the order of the draws. In the random methods each iteration calls `CreateConnection(Random.Range(...))` first and only then calls `Random.InitState(rngSeed.Variable)` and increments the seed. That means the first draw of every batch uses whatever state the global Random happened to be in. The host and each client reach that point with different histories, so their first picks diverge, and every later pick builds on that. Moving the seeding in front of the draw makes each pick a pure function of `rngSeed.Variable`, whereas the existing comment claims this only for the draw that follows each seeding. The same reorder must happen in both random cases of the coroutine and in the matching handler that clients run. If any one copy keeps the old order, the sides drift apart again. I'm reordering rather than seeding once per batch because the per-draw seed and increment already exist, and the handler mirrors them draw for draw.

The init path currently calls `StartCoroutine(ConnectTowers())` right after `SetUpTowers()`. I'm dropping that call so the cycle starts from a single place. I still need to confirm where else ConnectTowers is launched, so that removing this call doesn't leave some path, offline included, without a cycle at all.

Tests should check that host and client, given the same starting `rngSeed.Variable` and the same tempConnections, end up with the same connection indices for the random methods, including the very first draw after other code has used Random. They should also check that an offline game produces connections after startDelay, and that only one coroutine runs per manager.